The Init method in the connection-point event helper uses vague local names, `tmp` and `g`, for the connection point it finds and the interface GUID it looks up. Readers cannot tell their roles at a glance. The locals should get descriptive names, with behaviour left exactly as it is.

Init builds a System.Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It gets an IConnectionPoint back through an out parameter, stores that in m_ConnectionPoint, and then creates the m_aEventSinkHelpers ArrayList. The logic is fine, but the local names hide what each value is. `g` is the interface ID being requested, so I'll call it `riid` to match the usual COM name for that argument. `tmp` is the connection point that comes back, so it becomes `connectionPoint`.

This is only a rename of two locals inside one method. I leave the byte array untouched, and the call order, the field assignments and the ArrayList creation stay the same. Since nothing outside Init refers to these locals, no other code needs to change. The compiled behaviour should be identical, so no new test is needed. Any existing advise/unadvise tests should still pass, with m_ConnectionPoint holding whatever FindConnectionPoint returns.